Deleting a position from the per-pole mounting table (DataGridView130) is awkward today. Rows are treated as numbered groups and members, and deleting a group header first asks for confirmation in a message box. The delete button should remove the current position straight away, without a question. The per-pole list DataGridView500 needs the same delete on its own button column, and a way to open the catalogue card for a row, so both per-pole views behave alike.

Right now the VidSPEC = 3 branch works on DataGridView130.CurrentRow. It splits column 0 on "." and, when there are two parts, removes that one row and lowers the member numbers after it until it reaches the next header. Otherwise it shows a Yes/No/Cancel MsgBox and, only on Yes, removes the header and every member row up to the next dotless number. The whole routine is tied to DataGridView130, so DataGridView500 cannot use it. The prompt also blocks any automated test. I'll pull the deletion out into one routine, Удалить_поопорно, that takes the grid and deletes its current position without asking. The VidSPEC = 3 path will call it for DataGridView130, and a new DataGridView500.CellClick handler will call it for column 12. Column 8 in that handler will open Form1.INFOKATALOG for the row's mark, falling back to the name when the mark is empty, followed by the maker. I'd rather reuse this one routine than copy the old loop into a second handler. The routine needs to be reachable from tests.

For tests: in the per-pole table with poles №1–№3, I put the current cell on the ШН-1 row and call the routine. The row must be gone, and no dialog may appear. I'll also cover the existing pole button: clicking column 3 of DataGridView100 should list ШН-1 Завод, 3, шт. in DataGridView104. I still need to check what the new routine does with any number column in the per-pole grids.